The document review test drives both reviewers' decisions on the rejection/approval page purely over HTTP posts. It never proves that a real reviewer can approve through the browser without script errors or unexpected dialogs. I want at least one reviewer's approval exercised end to end in a real browser. The test should still check that the review statuses end up as Approved and Deferred and that the first reviewer's alert is cleared.

Right now the loop over the two reviewers does two things per reviewer. It inserts the service's review alert with SERVICE_WATCH_DOC_INS_MMALERT. Then it opens DocumentRejectionApproval.aspx with MODE_TYPE=A through a Site and posts drpAction as "A" or "D" plus btnSave. Because of that, the page's client-side behaviour is never touched: dropdown handling, the save button's script, and any confirm or alert boxes. I'll keep the loop for the alerts only and take the reviewer actions out of it.

The first reviewer uses a Browser wrapped in Using, so the driver is disposed. That reviewer opens the same page and picks the option with value 'A' via a CSS selector inside drpAction. ClickAndWait on btnSave then waits for the postback. Afterward I assert that rv.Errors concatenated with rv.Dialogs is empty, so a JS error or a surprise dialog fails the test. The second reviewer stays on plain HTTP with drpAction "D". That keeps the test fast, and the mixed path is still covered. The order still matters, since the existing assertion expects Approved before Deferred. The ALERT_EXISTS_FOR_DOC_REVIEW check for ids(0) then confirms that the browser-driven approval really cleared the alert.